Several status enums carry alias members that duplicate existing values under other names. For example, FluidicStatus has Error and EmptyReagentReservoir, and LicenseState has Ok. These aliases make switches and comparisons ambiguous and hard to read. Each state should have one canonical name, and every caller should use it.

Right now the Flex3 status parser handles a "FATA" state by checking whether statusString contains "UNDISPENSED", ignoring case. If it does, the parser sets FluidicStatus.EmptyReagentReservoir. Otherwise it sets FluidicStatus.Error. Both names are only aliases declared on the enum, equal to FatalUndispensed and Fatal. So the parser reports "empty reservoir" for what the enum documents as a fatal purge/prime error with undispensed reagents, which has to go to Service. I'm dropping the aliases everywhere rather than keeping them for compatibility. Duplicate names make a switch on the enum look as if it covers distinct cases, and they hide what a state really means.

Here I switch to Fatal and FatalUndispensed directly. The IndexOf <= -1 test and the other cases stay as they are. Other callers also need updating, such as the WaitResult, ReadStatus and DeviceQueueMessage users, plus any remaining reference to the removed names, which I still need to look for. A test should feed a FATA status with and without "undispensed" in mixed case and assert FatalUndispensed and Fatal.